In ChangeViewMode, the local flag that records whether the 2D view is selected is named as if it meant 3D mode. Anyone reading the toggle handling will assume the opposite of what the code actually does. The variable should be renamed to match its meaning, with no change to behaviour.

ChangeViewMode sets a boolean to true when the slide toggle direction is LEFT. That value is then written to previewStructure.isOn2DViewMode and cameraController.is2DPreview. It is compared against CameraController.self.is2DPreview to decide whether to call SceneModified.Set(). It also drives show2DColour.SetActive. So the flag means "2D mode", but it is called is3DMode. That makes the checks read backwards. For example, the `if (!is3DMode)` block actually runs when switching to 3D, and its comment talks about hiding the 3D colours.

I'm renaming the variable to is2DMode everywhere it appears in the method, including the final check that it is set and cameraController.show2DColour is on, which then calls OnShow2DColour(RIGHT). I'm not inverting the value and the branches instead. That would touch every condition and risk changing behaviour for no gain. The rename is purely local, so no callers are affected. A test would pin down that LEFT still sets is2DPreview to true, RIGHT sets it to false, and SceneModified is still only marked when the mode actually changes.